Every device that auto-registers gets an account with the same fixed password "123", so a device's account password is not its own. The "created" flag is also saved after any registration callback, even a failed one, so a device whose registration failed never tries again. Each account should get its own password, and only a successful registration should stop future attempts.

Right now `CreateUser` is called with the device model plus `deviceUniqueIdentifier` as the username and the literal "123" as the password. It does this on both the no-key path and the key-stored-as-0 path. `OnCreateUser` then writes `_DAU_Created_` = 1 without checking anything. So any device's account can be opened with "123" once its username is known. A failed call, such as a network error, also marks the device as registered, and the next launch skips registration for good.

I'll pass a fresh value from `System.Guid.NewGuid().ToString("N")` as the password on both paths, so each account has a password no other device shares. I'll leave the third argument alone. I'm not sure what it is for, and it isn't part of this problem. In `OnCreateUser` I'll set the flag only when `user` is non-null, so a failure leaves the key missing or 0 and the next launch retries. The generated password isn't kept anywhere in this file. Whether anything later needs it to log in again still needs a look. The test should check that after registration the flag is 1 and the username matches. It should also check that logging in with "123" fails with "Invalid username or password". A failed creation should leave the flag unset.